Two code comments in the search views are out of date. The free-form attribute comment gives the stored row names as "First" and "Second", which is not what they are called. The all-research destination summary doesn't explain why its folder doubles as the search's case. Both comments should be corrected so maintainers aren't misled.

The method that builds a FreeFormSearchAttributeEntity from myCreateViewdata.Criteria.CustomAttributeSet has a comment saying free-form attributes are stored as rows named "First" or "Second" with FreeForm = True. The names are actually "FirstFreeFormAttribute" and "SecondFreeFormAttribute". Anyone grepping for those rows, or writing a filter from the comment, would be misled. I only fix the names and keep the rest of that comment: the first match gives the name, value, data type and first operator.

The summary on ProcessAllResearchDestination says the folder, whether newly created or the hidden "decide later" (-1) one, also becomes the search's case, but it doesn't say why. I want to add that both folders hang off the system case, and that this mirrors what HandleResultsDestinationChanged does for an unlinked destination. I also want to add that browsing, examining, accepting and rejecting research searches read a search's case as its folder. That reasoning should be re-checked against those call sites before I state it.

This is comment-only, so behaviour doesn't change and no test applies.